The clock-in and clock-out checks compare a timing's TypeId against the bare number 15, so a reader cannot tell which clocking type is meant. The same problem runs through the PDA code with task, file, job-status and client IDs. Replace these numbers with named values while keeping behaviour exactly as it is.

At present the clock-in check sorts the user's timings by StartTime. It returns true when there is at least one timing and the latest one's TypeId is not 15. HasClockedOut is its mirror: true when the latest TypeId equals 15. With no timings, both return false. The comment above the clock-in check also describes the rule with the bare value 15. The only problem is readability. Nothing says that 15 means clock-out, and the same literal sits in two places that have to stay in sync.

I'll compare against (int)ClockingType.ClockOut, which has to be 15 so the logic stays the same. I'll also change the comment to name ClockOut instead of the number. I'm keeping the cast to int instead of changing the type of TypeId, because TypeId is probably persisted as an int. The same clean-up is happening in other files for task types, task file types, job statuses and the MELMELIN client ID, so this file follows the same style. Tests should cover three cases: no timings gives false for both checks, a latest ClockOut timing gives clocked-out, and any other latest type gives clocked-in.